The static Game setup code builds its blank placeholder assets with two separate helpers. One makes numbered Materials and the other makes numbered Sprites, and apart from the element type they are copies of each other. Adding another placeholder asset type would mean writing a third copy. I want one general way to produce a named, numbered array of blank Unity assets for any such type, and every call site in world and GUI setup should use it. The names and counts produced must stay exactly the same.

Right now Blanks returns a Material array and Sprites returns a Sprite array. Each allocates an array of the requested count and fills every slot with a new instance named name plus its index, so "block" with 16 gives block0 through block15. Both bodies are the same loop and only the type differs. The callers are world.mats, gui.smileys, gui.accessories, gui.accmats and gui.materials, and later code reaches into the results by index, for example gui.materials[16] gets a coin texture.

My plan is to fold both into a single generic Blanks<T>. T is constrained to UnityEngine.Object so that the name property is available, and to new() so the loop can construct instances. I'm keeping the name Blanks and having callers write the type argument explicitly: Blanks<Material> and Blanks<Sprite>. The compiler can't infer T from a string and an int, so the type has to appear at each call. I could keep Sprites as a thin wrapper, but that brings back the duplication this is meant to remove. A short summary comment on the method says what the naming scheme is.

Edge cases: the new() constraint only works if Material and Sprite have accessible parameterless constructors. The existing code already calls new Material and new Sprite, so that holds as long as the environment doesn't change. Real Unity Material has no public parameterless constructor, so this probably relies on stubbed types, and that is worth checking. Other files may still call Sprites or the non-generic Blanks and need updating. A test should check that each array has the requested length, holds the right element type, and names elements name0 through name(count-1). gui.materials in particular must have 17 entries so that index 16 is valid.